The update installer's logging and progress code uses the meaningless local names item1 and item2. A reader cannot tell that one holds the backup folder path and the other holds the path of each file being installed. These names should say what the values are, so the backup-and-install loop can be read without tracing each assignment. The log text and the progress messages must not change.

The first value is m_backupPath with m_currentPath replaced by an empty string, and its last character is trimmed before it is logged after "已备份文件:". That makes it the backup folder relative to the install root, so I'll call it backupFolder. The second value is currentFile with the length of m_currentPath removed from the front. It is the relative path of a file that has just been backed up and set up. It feeds both the FileProgress message "正在安装:" and the "已更新文件:" log line, so installedFile fits. The renames are local to the method and change no behaviour. The Substring trimming, the progress percentage formula and the Backup/Setup conditions all stay the same.

I'm keeping this a pure rename. I won't restructure the Replace/Remove logic, even though Replace could match m_currentPath somewhere other than the start. Mixing in a behaviour fix would make the change harder to review. The same naming cleanup is happening in sibling files as well. Nothing outside this method refers to these locals. A test should confirm that the log output and progress messages come out unchanged for a sample update.